The error handler's report-building code is hard to read and maintain. The routine that appends connection details to an error report takes a single-letter parameter and uses meaningless local names. It is also full of redundant casts to object, IFormatProvider, IEnumerable and interface types, and casts on null literals. The goal is to clean this code up so it reads like normal hand-written C#, with descriptive names and no needless casts. The generated report text must stay exactly the same, since people rely on these reports when diagnosing failures.

AppendConnectionsInfo in ErrorHandler builds the "Connections" section of an error report. It writes a header framed by a line of equals signs. If IDataConnectionService is missing, it writes that the connection service is not loaded. If the service has no connections, it writes that there are none. Otherwise it writes one line per connection. Each line flags the current connection when IExplorerService is registered, flags whether the connection is open, and quotes the connection string after CutInsecureParameters. For open connections it adds the server type, server version and client version. The logic is fine. What hurts is how it reads: the parameter is called c, the locals are str1 and str2, and nearly every call carries casts the compiler doesn't need.

Every one of those casts is redundant. CultureInfo.InvariantCulture already implements IFormatProvider. Strings and the version value bind to the object params of AppendFormat without help. IList<IDataConnection> is already enumerable in a foreach. A null literal converts to any reference type without a cast. The cast of ServerInformation to IPropertyProvider before IsPropertySupported is probably unnecessary as well, because GetProperty is already called on the same member directly. I still want to confirm that IsPropertySupported isn't an explicit interface implementation, or the call won't compile without the cast. GetCustomMessage returning (string) null becomes a plain null.

I'm renaming c to builder, which matches the builder variable the caller already passes. str1 becomes separator. I'm dropping str2 entirely and passing separator + " " inline, so the header is assembled from the same pieces in the same order. I considered going further, for example switching to interpolated strings or pulling the per-connection formatting into its own helper. I'm not doing that. The point is readability with behaviour unchanged, and keeping AppendFormat with InvariantCulture keeps the formatting culture exactly as it is now, which interpolation would change unless handled with care.

The casts I'm keeping are the ones that matter. The (string) casts on the results of GetProperty stay, because those results are presumably typed as object. The cast of ServiceManager.Container to IIocContainerBuilder for IsRegistered also stays; it may well be needed for interface resolution and I haven't checked otherwise. The spacing quirks in the literals, such as " (open) -  " with two trailing spaces, stay exactly as they are, because consumers may be reading these reports and the goal is identical text. The lazy creation of connectionStringFormatter from the first connection's provider container also stays as it is.

The same kind of cleanup is going on in neighbouring files: GetExports, StateHolder, the command bar registration and GeneralOptionsControl. This file needs nothing else beyond compiling cleanly. I'll check that no overload resolution quietly changes once the object casts are gone. With string arguments, AppendFormat(IFormatProvider, string, object) still gets picked, and the two-argument header call still binds to AppendFormat(IFormatProvider, string, object, object). The one spot worth a look is ServerVersion: if its type has some unusual overload match, the call could bind differently.

A test would build the connections section under each branch and compare it byte for byte with the current output. The branches are a missing service, an empty connection list, and a mix of current, open and closed connections with and without server type and client version. The test should pin down the separator and header layout, the quoting of the trimmed connection string, and the trailing newline after each connection.